The compile-patch wizard page can get stuck: if the background compile ends without reaching its final bookkeeping (for example, deleting the log file fails), the button never turns into Close. The button should always become Close once compilation ends, with every message already shown.

Right now the compile thread's finally block deletes the log file and then sets compileDone under lock. timer1_Tick reads compileDone and pendingText together and turns the button into Close when the flag is set. If File.Delete throws, or the thread ends in any other way before that assignment, the flag is never set and the page waits forever. Moving the assignment ahead of the delete would only narrow the gap. I would rather drop the flag and ask the thread itself: compileThread not null and not IsAlive. That is true however the thread ended. The null check covers a tick that happens before the thread exists.

Ordering matters here. I read the liveness first and pendingText second. A thread that has ended has already appended all of its text, so when the tick sees done it also picks up the last messages in the same pass. If the order were reversed, the tick could take the text, then see the thread as ended, and lose text appended between the two reads. The compileDone field goes away. I should check that nothing else in the file uses it. A test should make the log deletion fail and check that the button still becomes Close and that the final error text appears.